I want tests that check the running site over HTTP: member feeds, rewrite rules, the plug-in page, and the shipped language, theme and module files. These tests live in a separate class, and they need to register members, make posts and pick the MySQL data provider the same way the job tests do. Today those helpers only work from inside JobTests subclasses, so every new test class would have to copy them.

Right now the JobTests constructor does three things. It makes a request to default.aspx, swaps the named provider into the default slot of Config.GetConfig().Providers, and clears every entry in HttpRuntime.Cache. NewAccount, Later, Register and Post are protected static. That means only derived classes can reach them. A site test class that isn't a JobTests subclass can't call them, and it has no way to switch providers without repeating the cache-clearing loop. I'd rather not make the new class inherit from JobTests just to get the helpers, because it doesn't share that fixture's purpose. So I'm moving the provider swap and the cache clearing into an internal static UseProvider, and I'm keeping the summary comment on that method. The constructor still makes the default.aspx request and then calls UseProvider, so JobTests subclasses behave the same as before.

Next I'm widening NewAccount, Later, Register and Post from protected to internal, so any class in the test assembly can use them. They are already static, so they work without an instance. The new test should call TestWeb.Request first and then UseProvider, matching the constructor's order. It should also probably join the same xunit collection as the job tests, because the provider swap changes global config and clears the whole runtime cache, and tests running in parallel would collide on that.